When a collection reward is claimed, the reward handler converts the reward count to an int before handing it to each grant routine: user data, item counts, the three mandrake slots and materials. The conversion hides the count's real type at every call site. It would also quietly truncate a value if the types ever drifted apart, rather than surfacing the mismatch when the code is built. The count should be passed through unchanged so the grant routines receive exactly what the result reports. Which reward is granted, and what popup is shown, should stay the same.

In the reward switch, the cases for user data, items, the three mandrake kinds and materials each pass `(int)result.rewardItemCount` to the matching routine. Those routines are `ChangeUserData`, `ChangeItemCount`, `SaveMandrakeCount` and `MaterialData.Inc`. Every one of these call sites casts the same field. Yet the `Open_NewFindItem` calls in the user-data, item and material cases use `result.rewardItemCount.ToString()` directly. The explicit casts are probably redundant, because the field is already compatible with what those routines accept. Even so, they would keep compiling and silently truncate if the field were ever widened. I should confirm the declared type of `rewardItemCount` and the parameter types of those routines before relying on this.

I will drop the cast at each grant call and pass the field as-is. I am not adding a helper or a local variable. The user-data, item and material cases already read the field once for the grant and once for the popup, so a local would add lines without making anything clearer. With no cast, any future type mismatch becomes a compile error instead of a silent narrowing, and that is the point of the cleanup. The other arguments stay as they are: the mandrake slot indexes 0, 1 and 2, the `true` flags, and the popup strings. `ShowUserInfo` still runs after the user-data change. No other file needs to change, provided the types line up as I expect.

Behaviour should not change for any count that fits the current parameters. A test should claim a reward of each kind, 1 through 6. It should check that the matching store grows by exactly the reported count and that the popup receives the same id and count text as before. If the field were wider than the parameters, this would fail to compile rather than run differently, which is the outcome I want.